The password-change view model uses confusing local names. Its singleton field is called `_ResultUpdatePsw`, which reads like a result value rather than the cached instance, and the request object is just `rp`. I want these renamed so the code says what it holds, with no change in behaviour. That makes the singleton handling and the request-building code easier to read.

Today `UpdatePswViewModel` keeps its lazily created singleton in a static field named `_ResultUpdatePsw`. The `Instance()` method fills it on first call and returns it, and `CannelExecuteChanged` sets it back to null before invoking `CloseAction`, so the next open gets a fresh view model. The name suggests a result, not the instance, so it misleads anyone reading that reset. In the send routine, the `ReqUpdatePswModel` with code 1007 and the `PswModel` payload is stored in `rp`, which says nothing. I'll rename the field to `_instance` and the local to `request`. Both are private or local, so nothing outside the class has to change. Because the field is referenced in four places (the null check, the assignment and return in `Instance()`, and the reset on cancel), all four must change together or the reset would stop clearing the cache.

I'm keeping this purely a rename. The existing comment notes that the 1007 message gets no reply handling and that `UserInfoHelper.Password` isn't updated. That's a real behavioural gap, but fixing it belongs to separate work, so I leave the comment as it is. Odd names such as `NEwPSW` and `CannelExecuteChanged` are public-facing and may be bound from XAML, so I don't touch them here. A test should confirm that `Instance()` returns the same object until cancel, and a new one after.